Traffic light posts at intersections stand too close to the road: on the sidewalk, or partly over it, instead of clear of it. Each post should sit the intended 12 units past the road edge on every road width, so posts never overlap sidewalks.

The loop computes `roadOffset` as 12 divided by the full road width, `Lanes.Count * 3.5`. It then adds that to ±1 to get `lanePosOffset`. Because ±1 marks the road edge, the lateral coordinate probably runs over half the road width on each side of the centre. I should confirm that in `GetRoadPos`. If so, dividing by the full width puts the post only about half of the intended 12 units beyond the edge, which is on or beside the sidewalk. The fix is to divide by half the width. For four lanes of 3.5, the offset goes from about 0.86 to about 1.71. I will correct the comment so it says the same thing.

Another option is to cut the 12 in half, but that hides the units mistake. The far-side choice between `rightTurn` and its opposite stays as it is. Only the size of the offset changes. The test should place every post and check that a downward box cast at its position hits no collider tagged sidewalk. To make that check possible, the post prefab needs a collider.